Several names in the game scripts are cryptic or misspelled, so it is hard to tell what they do. Examples are the GameManager's audsClip field and its Countor method, the player script's ConnectionTextor, a coroutine called Calculator, and variables such as a, b, ro and audSoruce. We want these renamed to say what they mean, with no change in behaviour. That way future maintainers can read the music rotation, the connection check and the monster logging without guessing.

In GameManager, audsClip holds the index of the background track. It is picked at random in Start and picked again every 15 seconds of unpaused play, so clipIndex describes it. Countor finds every object tagged "Monster" and writes one Debug.Log line per index, and that is all it does. The comment at its call site in TheEnemyScript says it "registers" the enemy, which is misleading. CountMonsters and a corrected comment describe it honestly. The restore routine calls thePlayerScript.ConnectionTextor. That method chooses the stats and the fire interval based on network reachability, so CheckConnection fits.

This is purely a rename. I am keeping the signatures, visibility and behaviour exactly as they are and not fixing anything else, because mixing logic changes into a naming pass would make it harder to review. Every public rename has to be matched at all its callers. CheckConnection is called from ThePlayerScript.Start and from GameManager. CountMonsters is called from TheEnemyScript.Start. In the same pass I am renaming the local variables a and b in TheSummoner and a in ThePlayerScript, BossVoid, audSoruce in TheWarningScript, ro in ObjectRotator, and TheBombScript's recursive Calculator coroutine, including its self-call. Anything that refers to these names by string, such as a UI button wired to a method name in the inspector or a StartCoroutine call with a string argument, probably needs a check as well. A compile and a quick play-through should confirm that music rotates, monster logs appear and bombs still beep.